When a tester connects successfully from the web app, the host stays out of the INITIALIZED state, so posting a test list to run is refused. The connect flow should leave the host ready to run tests once a tester answers. If a tester stops answering, the host should no longer count as ready.

In the connect action of this controller, the code fills connectionSetupInfo with licence info. It then moves the address to the end of the history, and the entry becomes the only active one when the tester answered. Nothing along this path sets FWAppObj.FWHost.HostState. PostTestListToExecute probably checks for HostState.INITIALIZED and rejects the request otherwise, so a good connection still cannot run tests. I will set INITIALIZED when `connected` is true. When it is false, I will step back to READY, but only if the state is INITIALIZED now. That way a failed attempt does not overwrite some other state, such as one held during a run.

I am putting this here, next to the connect result, rather than inside the execute path. The connect result is the one place that knows whether the tester answered. Other places may set HostState too, and they still need a look for conflicts. Tests should cover three cases. A successful connect makes the host INITIALIZED. A failed connect drops an INITIALIZED host to READY. A failed connect leaves any other state unchanged.